The Bms sequence code adds events to its event list using names like TIMER, NEWBAR, BGA, CHBPM, STOP, PLAY1P_LN, MISS and ENTRY_LN. It also tags notes with attributes like MEASURE, REAL, LN_START and LN_END_JUDGE. Nothing in the sequence namespace defines these names, so the code that builds events has no shared vocabulary to refer to. The names should be defined once, next to the existing event-code packing, with each one mapped onto the matching event code. That way events written by Bms carry the same codes the rest of the player already understands.

This namespace already has BmsEventCode, which packs an event type into the high bits and a code into the low ones: TypeRecord is 0x04 << 16 and is documented as an event mask. It also has named codes such as ChangeBPM, ChangeBMPPoor, StopSequenceFromList, NoteObj, NoteOn, NoteOff and the Judge* family. Bms, however, talks in its own terms, including channel-oriented ones like BGA for ch 01, STOP for ch 09 and DAMAGE for ch 99, and note and judge kinds for normal and long notes. I need those names to exist as constants whose values are exactly the BmsEventCode values. I don't want a second numbering that would later have to be translated.

I'm making two small classes of public constants rather than an enum. That matches the style of BmsEventCode, and the values can still be combined with plain int arithmetic. Bms adds a lane to the note and judge codes, so those codes must have a low byte of zero for the sum to stay unambiguous. That is an assumption about BmsEventCode's values that I still need to check for NoteObj, NoteOn, NoteOff, NoteHid and the Judge* codes. NEWBAR and TIMER both map to TypeSeqCtrl. A bar line is meant to be TypeSeqCtrl plus EventAttribute.MEASURE, and MEASURE is defined as the low byte of BarLine, so that sum should reproduce BarLine. That only holds if BarLine's high part equals TypeSeqCtrl, which I also need to confirm.

The note attributes REAL, LN_START and LN_END_JUDGE reuse PLAY1P, PLAY1P_LN and PLAY1P_LN_END. Code that compares EventAttr against either family then sees the same value. A few mappings are loose. DAMAGE goes to ChangeTextFromList, BGA goes to PlayBackChorus, and EXIT_REAL goes to JudgeWaveAssign. I'll note their channels in comments so the reasoning stays traceable.

No other code file needs to change for this. A test should check three things. First, TypeSeqCtrl plus MEASURE equals BarLine. Second, every note and judge code has a low byte of zero. Third, each alias equals its BmsEventCode counterpart, so that a later renumbering of BmsEventCode can't silently break the equivalence.